On the setup page, saving a new form and then pressing save again without reloading creates a second, duplicate form rather than updating the first one. After the first save, any further saves should update that same form, so users don't end up with duplicate forms.

Right now, when `id` is null the save path calls `Handler.Insert` for the `CodeEntity` and then `PopulateMailTemplate`, and otherwise it sets `code2.Id` from `id.ToInt()` and calls `Handler.Update`. The old comment on the update branch already admits the problem: view state receives an id only after an update. After an insert it still holds none, so the next save sees `id == null` again and inserts a second form. The fix is to call `BindData()` straight after the insert. The comment I'm writing says `BindData` stores the form's id in view state when the form loads, so reloading puts the new id where the next save will find it. I'd rather reuse that path than write the id into view state by hand, because `Insert` probably doesn't give me the new id directly.

I still need to check that `BindData` finds the record just inserted by `code`, and that it doesn't reset fields `PopulateMailTemplate` depends on. Mail templates should still be created only on the first insert. A test should save a new form twice and assert that only one form exists and that the second save went through `Update`.